Calling the `IsNullOrDestroyed` extension method on `Rewired.Utils.ExtensionMethods` fails because its native method pointer is never resolved. The wrapper needs that pointer resolved before first use, so the 14 callers can check whether an object is null or destroyed without crashing.

Today `ExtensionMethods` declares `NativeMethodInfoPtr_IsNullOrDestroyed_Public_Static_Boolean_Object_0` as static readonly, but nothing assigns it. It stays zero, and `IsNullOrDestroyed` hands that empty pointer to the runtime invoke. Other wrapper classes resolve their class and method pointers in an initializer, so this class is missing its own. The fix is a static constructor. It gets the native class from "Rewired_Core.dll", namespace "Rewired.Utils", name "ExtensionMethods". It runs `il2cpp_runtime_class_init` on that class and then looks the method up by name, return type "System.Boolean" and parameter "System.Object". Resolving by signature matches how sibling classes resolve their constructors and methods. Because the field is static readonly, it can be set only in a static constructor or in its own declaration.

This is a static class with no instances, so there is no `Il2CppClassPointerStore` entry to fall back on. The local class pointer is enough. Several other wrappers are also missing method lookups or point at the wrong field or method, and they need the same kind of care. A test should call `IsNullOrDestroyed` on a null object and on a live object and check that each returns the right boolean and that the method pointer is non-zero.